Report filters build invalid SQL when a parameter value is supplied but blank, or when only the first bound of a "between" range is filled in. An empty value currently gets pasted straight into the WHERE clause, so the report fails with a query error. Blank values should behave like missing values, and a half-filled range should filter on the bound that was given. This applies to plain text parameters and to parsed numeric or date ones.

In the text branch, the choice between "Is Null", "between" and the other comparisons looks at whether valores.Valor1 is null. The SQL, though, is built from the local valor1 and valor2 strings, which are probably derived from those raw values. An empty string passes the null check and yields a fragment with nothing where the value should be. A Between with Valor2 missing yields a dangling "between x and". I will test the strings actually used, with string.IsNullOrEmpty(valor1), so a blank first value becomes "Is Null". I will also add a Between case for an empty valor2 that emits "campo >= valor1". The existing Between branch stays for the full range, and the other comparisons stay as they are.

The typed branch has the same mismatch. Its four Between cases look at valores.Valor1 and Valor2, but the SQL uses valor1String and valor2String, which come from the parsed val1 and val2. A value that is present but fails to parse, or is blank, gives a nullable with no value while the raw-value check still counts it as present. Branching on val1.HasValue and val2.HasValue keeps the decision in line with the text that is emitted. Tests should cover: Between with both bounds, with only the first, with only the second, and with neither, using empty strings and unparseable input, not only null. A text parameter with a blank Valor1 should give "Is Null".